The summary comments on btl_entry and its BattleMain no longer match what a battle actually does. They skip the battle's messages (the appearance and each round) and the results that run after a victory or an escape. Anyone reading them gets a wrong picture of the battle flow. The comments should describe the real sequence: messages, command input, round, results, then handing the field back.

The class summary says that each turn the round runs through btl_playdata.MakeDQActionTable until its result decides the battle. It then says the menu closes, the field goes back through btl_cmn and the battle UI is dropped. BattleMain's summary says that once a frame it runs DQCommandKey until the party has chosen, then the round. When the battle is decided it clears the battle flag and returns false. As I read BattleMain, it also plays the appearance's messages before the first command input and plays each round's messages. It also runs the after-battle results for a victory or an escape before clearing the flag. I still want to step through it once more to confirm that order and which outcomes run results, so the comments are not wrong in a new way.

I'm only rewording the two summaries, so no logic changes. The class summary gains the round's messages and the after-battle step between closing the menu and handing back the field. BattleMain's summary gets the full per-frame order. It should also say that results run only for a victory or an escape, which implies a defeat skips them. There is no behaviour to test. A build is enough to check that the XML doc comments are still well formed.